The ending popup's share buttons for Facebook, Twitter and Kakao Story look up their illustration-share event using bare numbers (11, 10, 12). Nothing in that code says which number belongs to which platform except a comment, so it is easy to mix them up or let them drift from the values the event dispatcher uses. The lookups should name their event type in a readable way that stays tied to that one definition. Behaviour should stay exactly as it is.

Right now UIPopupEnding calls m_appData.appValue.GetIllustShareEventItem with EndingResName.nResNo and a raw integer for each platform: 11 in the Facebook handler, 10 in OnTwitterBtn and 12 in OnKakaoStoryBtn. A comment is the only thing explaining that mapping. If the returned item is null or has no strParams, the popup shows the "event not active" alert. The same numbers show up elsewhere. AppManager branches on nType with 0, 10, 11, 12, 13, 20 and 60, and EventBtnItem checks 50 and 60. The meaning of each code is therefore scattered across several files.

The AppValues.EventItem type constants, such as EVENT_TYPE_POST_TWITTER, EVENT_TYPE_POST_FACEBOOK and EVENT_TYPE_POST_KAKAO_STORY, are meant to be the single definition that the dispatcher and the button items also use. I'm swapping this file's literals for them. I considered a local enum or private constants in the popup, but that would just create a second copy that could drift. Referencing the shared EventItem constants keeps this lookup and AppManager's dispatch on the same values. I still need to confirm those constants are declared on EventItem with the same values these literals have (10 for Twitter, 11 for Facebook, 12 for Kakao Story). If any value differs, the lookups would quietly return a different event.

The null and empty-strParams checks stay as they are. The old comment listing 11, 10 and 12 goes stale once the literals disappear, so I should trim it down to the part about inactive events. A useful test would call GetIllustShareEventItem with each constant and check that the Facebook, Twitter and Kakao Story buttons resolve the same event items they did before.